The detection node collects every entity its overlap and raycast queries hit, so its entity and position outputs can include entities outside the connected input set. Only entities that belong to the input set should be reported, with their positions kept aligned.

Right now both the collider overlap loop and the raycast loop add any Entity found through GetComponentInParent to mEntities, skipping only null and duplicates, and push the matching ClosestPoint into mPositions. Nothing checks membership in m_input, so entities that were never part of the input set leak into m_entityOutput. The comment near the output code suggests entities may be filtered by the input while positions are not. That is probably the source of the drift, and the reason mEntities and mPositions are bounds-checked separately.

I check m_input.Contains(entity) at the point of collection in both loops, so an entity and its position are appended together or not at all and the two lists stay the same length. Filtering afterwards would mean removing from both lists in step, which is easier to get wrong. The separate bounds check on mIndex stays, and its comment should now just say that each list is indexed only within its own length. A test should cast against a mix of entities inside and outside the input set and assert that only the input members come out, each with the correct position at the same index.